The booking tests that need an AI controller planning from a prepared booking state each build it by hand. They create a GameObject, add an AIController, and push the state into its private currentState field through reflection, with the NonPublic-and-Instance binding flags spelled out again every time. One test keeps its own local copy of those flags. The setup is noisy and duplicated, so each new test of this kind copies it once more. Tests should be able to get an AI planning from a given state in one line, and reach private members without repeating the flag expression.

Right now the test that checks a mover's plan after the holder moves creates the AI inline and sets currentState with a long reflection call that writes out the full BindingFlags expression. The scheduling test does the same work in pieces. It makes the AI, sets gameWidth and gameHeight, declares a local `flags`, keeps a FieldInfo `current` for currentState, and calls SetValue. It later reuses `flags` to invoke the private Schedule method and to read the `missiles` priority queue, and reuses `current` to read currentState back. The same reflection incantation lives in two places, in slightly different shapes.

I'll add a class-level constant holding NonPublic | Instance and a small static helper that creates the AIController on a new GameObject and assigns the given BookingState to currentState. Both tests then start with `NewAI(state)`. I could have kept a cached FieldInfo as a static field as well. But reading currentState back happens only once, in the scheduling test, so calling GetField with the shared constant there is clear enough and keeps the helper narrow. A bigger helper that also sets dimensions isn't worth it either. Only one test sets gameWidth and gameHeight, and it can keep doing that itself after construction.

Order matters a little. In the scheduling test the state was set after the dimensions. Now it is set before them. gameWidth and gameHeight look like plain public fields assigned directly, so swapping the order shouldn't change anything. Still, I should check that AIController doesn't read the dimensions when currentState is assigned, or derive anything from them in a setter. It probably doesn't, since the state is assigned by plain field reflection. The local `current` goes away, so reading the booked state back after Schedule must look up the field again.

Behaviour stays the same. The plan assertions still expect null before the holder moves and the missile after. The scheduling assertions still cover the mover staying at (4, 0), the sitter moving, the new missile booked at the sitter's position at time .5, and the held missile returning to the `missiles` queue. Both tests should pass unchanged, which is the check that the refactor didn't alter setup. The helper's name and placement next to NewMissile and NewGate keep it in line with the other factory helpers in this class.